The Language Terminal job code that registers a server job, listens for its status changes and waits for it to finish does not line up with the delegate types the client job manager expects, so it does not build as it stands. It needs to use the manager's own callback types so that waiting, cancelling and unsubscribing keep working exactly as they do now.

Right now the job method subscribes to status changes with a bare JobChangedDelegate wrapping JobInfo_JobStatusChanged. It passes WaitForJobToFinish a System Func<bool> that reports base.JobInfo.IsCancelled. The handler type is probably nested inside ClientJobManager, and the wait call probably takes an MQFunc<bool> rather than a Func<bool>. I still need to check both signatures, but if I'm right, neither construction resolves. The fix is to qualify the handler as ClientJobManager.JobChangedDelegate and to build the cancel check as MQFunc<bool>. I prefer spelling out the nested name to adding a using alias. An alias would hide which manager the delegate belongs to, and a second JobChangedDelegate elsewhere could quietly bind instead.

The subscribe call and the UnsubscribeFromJobChange call in the non-cancelled branch must use the same delegate type. Removal depends on delegate equality, and a mismatched type would leave the handler attached after EndJob. The lambda body, the cancel-versus-suspend check and the rule that a cancelled job is not ended on the server all stay as they are. A test should confirm three things. The wait returns once JobInfo is cancelled. A suspended job is not forwarded as a cancel. After a normal finish the handler no longer fires on later status changes.